The recently viewed employees list cannot be saved on a machine where the user's Data folder under the QCC user data path does not exist yet, such as a fresh profile or a test server. Writing the list then fails. The folder should exist whenever it is needed, so the list persists without any manual setup.

Today SerializationFolder in RecentlyViewedEmployeesManager only joins TELTANORGlobal.TELTANORPathDataQCCUser with "Data" and adds a trailing separator. Nothing makes sure the folder exists. Callers that write the serialized list into it probably fail when the folder is missing. I could add a check-and-create step before each write, but every caller goes through this one property, so I make the folder there. Directory.CreateDirectory does nothing when the folder already exists, so I need no Exists check, and there is no race between checking and creating. The returned value keeps its current form: the combined path plus Path.DirectorySeparatorChar.

One cost is that a property read now touches the disk. If the base path is bad or not writable, the read itself throws instead of a later write. I accept that. Callers that expected a plain string getter still need a look. A test should point the user data path at an empty temporary location, read SerializationFolder, and assert that the Data folder now exists and that the value ends with the separator. A second read should not throw.